In SocialPlatformService, the Facebook sync path stores the flag it passes to LoginWithFacebook under a name that suggests the session has a key player id. In fact the flag means the session is already linked to a different Facebook id. The name should say what the flag means so readers aren't misled. The random-player lookup should also lose its throwaway local. Behaviour must not change.

In the sync path, the boolean is computed as whether playFabClient.LinkedFacebookId is non-empty, and it is passed as the second argument to LoginWithFacebook. The comment above it says it is true when this session is already linked to some Facebook id, which here is a different one. The current name, sessionHasKeyPlayerId, talks about a "key player id" and has nothing to do with that meaning. Anyone reading the call would have to check the comment to understand what is being passed. Renaming the local to linkedToOtherFacebookId makes the name match both the comment and the condition. I keep the expression exactly as it is.

In the leaderboard-tier random pick, the code picks an index with UnityEngine.Random.Range(0, playerChoices.Count), stores the player in a local, and then returns it. Returning the indexed element directly does the same thing with one fewer line.

Both edits are local to this file and change no logic. The renamed variable is a method local, so no other code refers to it. Existing tests for the Facebook sync and the random player pick should pass unchanged. No new test is needed beyond confirming that the second argument to LoginWithFacebook is still true exactly when a Facebook id is already linked.